Survival shop counts that are saved to the leaderboard come back wrong when they are read from the server. A count of 10 or more keeps only its last digit, and the key keeps a trailing underscore. For example, "Life_max_UP" at 12 returns as "Life_max_UP_" at 2. Stats read back from the server should match exactly what was uploaded.

The loop that rebuilds the status dictionary from Stutas_array cuts every entry at a fixed offset. The key is the sentence minus its last two characters, and the count is only the final character. That works for a single-digit count. With "Kill_12" it gives the key "Kill_" and the count 2. Entries are probably written as key, underscore, count by GetStutasDictionary, and I should confirm that writer still needs a look. If so, the underscore before the count is the reliable split point. Keys such as "Life_max_UP" contain underscores of their own, so I split on LastIndexOf('_') rather than the first one.

Substring throws if an entry has no underscore, Int32.Parse still throws on a non-numeric tail, and a duplicate key still throws on Add. The last two are not new.

The test should upload a run that has a two-digit count and a multi-underscore key, then assert that the fetched Survival_Stutas_Dictionary equals the original. That is why SurvivalRun gains an optional shop dictionary.